The close billing cycle wizard form is harder to read than it needs to be. Its business-object field has a name that does not match what it holds, so readers have to stop and work out that it is the close-cycle object. The object is also created with a non-generic factory call plus a cast. Many methods copy a value into a one-use boolean just to test it on the next line. I want the form tidied so it reads plainly, with exactly the same wizard behaviour: steps, filtering, cancellation and result handling all unchanged.

The form keeps its paCloseBillingCycle in a readonly field called mvrportCycle. The field is used everywhere: the constructor passes it to ctlMain.Init, sets its Query.Parameter for the SingleStoreEodSups database type, and hands its Table to both filters. Open calls Init and subscribes to PropertyChanged. The confirmation code reads ClosingDate and SystemDate, step activation reads FilterType and Query, EnableNextButton reads FilterType, and the background worker calls Post. It is unclear what "port" was meant to convey. The object is the close cycle, so I will rename the field to mvrCloseCycle. It is private, so the rename only touches this form.

The constructor creates the object with ObjectFactory.GetObject(typeof(paCloseBillingCycle), context.Context) and then casts the result. I would like to use the generic form, GetObject<paCloseBillingCycle>(context.Context), which drops the cast and the repeated type name. I need to confirm that this generic overload exists on ObjectFactory and behaves like the Type-based one. If it does not, I will keep the cast form and only rename.

The rest is local clutter. Open sets lbOpen to false, sets it to true after ActivateStep, and returns it. Nothing in between can leave it false without throwing, so returning true directly is the same. CmdCancel_Click copies mvbIsClosing into llClosing, and the copy is read only once. Testing the field directly reads it once at the same point, so the check is unchanged even though the worker sets and clears the flag. The step switch stores mviCurrentStep == 1 in lbFinish before deciding whether to apply the filter to the query. The step setter copies cmdNext.Enabled. The DoWork handler copies bgw.CancellationPending after Post returns. The completion handler copies e.Error != null, e.Cancelled and lrcResult != null. Each of these is read exactly once, right away, so inlining them changes nothing.

A few details must survive exactly. In DoWork, CancellationPending must still be read after Post returns, because the comment states that cancel is flagged only then. In the completed handler, e.Result must still be read only when e.Cancelled is false, because reading it after a cancellation throws InvalidOperationException. The null and type check on the Tuple<int, int> must still send the wizard back to step 0. The step-2 case must still apply the filter only when arriving from step 1. I am not touching the comments, since they still describe the behaviour correctly.

Nothing outside this class refers to the private field or the removed locals. No other file needs to change, and the form's public surface of the constructor and Open stays the same.

Tests should confirm that behaviour is identical. Open should return true and show step 0. Cancel before closing starts should set DialogResult.Cancel. Finish from step 0 should run the query without a filter, and finish from step 1 should apply it. A cancelled Post should end with e.Cancel set and no attempt to read Result. An error should go to Dialog.HandleError. A non-tuple result should bring the wizard back to step 0. If the generic factory call is used, a test should also confirm that the constructor still gets a working paCloseBillingCycle bound to the given context.